The card settings screen crashes when the transaction limit field holds text that does not parse as a number. This happens when the field is blank or has a typo while the card holder has their own limit. It also happens on save when the text contains a symbol other than "$". The fix is for the change check to treat such a field as a change rather than crash, and for the save to show a message asking for a valid transaction limit and not go ahead.

Two places parse transactionLimitEditText with Decimal.Parse, and both throw on bad input. The first is the hasChanges check. When card.BlockHighAmountByCardHolder has a value, it parses the field with NumberStyles.Currency and compares the result. A blank or garbled field throws there, and the comment says so outright. The second is the save path, which only runs when the text is non-empty. It strips "$", then calls Decimal.Parse with the default number style, so any other symbol throws. In the change check I'll switch to Decimal.TryParse. A failed parse will count as a change, because a field that no longer matches the stored limit really does differ from the loaded card. Returning "no change" there would quietly throw away what the user typed.

In the save path I'll also use TryParse, this time with NumberStyles.Currency. If it fails, I'll show a toast saying "Please enter a valid transaction limit." and return. The return must come before the edits are written into the shared card object, so a bad value never reaches the card. Grouping such as "$1,000" still depends on the current culture, because I pass a null format provider. A blank field still skips parsing on save, so nothing changes there. Tests should check that a blank or non-numeric limit marks the form as changed and does not throw, and that saving with "abc" shows the message and leaves the card untouched.